Mob AI code compares a mob's squad against several different types. Here it is SquadAIComponent; elsewhere it is AISquad or SquadManager. This matches neither the squad the spawner actually builds nor the others. Squad checks in the mob's rally logic and in the aggro and tether checks should all agree on one squad type so they build and behave consistently.

Right now the mob's state logic decides whether to go to "Rallying" by checking canRally and that self.squad is not the default of model.component.ai.squad.SquadAIComponent. A mob with a nonzero homeTether also has to be before its initial rally, meaning m_didInitialRally is still false. The spawner, though, assigns a model.component.ai.Squad built around a SquadFormation. The aggro and tether checks compare against AISquad and _SquadManager.SquadManager. Probably the squad field's declared type is what has drifted, and these null checks have to follow it. I'll retarget the comparison to global::model.component.ai.Squad. The old using of model.component.ai.squad is then unused, so I drop it. The rally condition itself stays as it is: canRally, squad present, homeTether equal to 0.0 or no initial rally yet.

The companion callback that rallies whenever the squad is present needs the same type swap. So do the InSquadPointRange and WithinTetherRange formation checks, which should compare formation against SquadFormation. The squad field declaration itself still needs a look. A test should pin down three things. A spawned mob with a squad and canRally enters Rallying. A nonzero tether rallies only before m_didInitialRally. A mob with no squad never rallies.